On the WPF side, a selection made on the single-item picker before it is attached is lost once the native picker appears. Shared properties such as Enabled, Visible and fonts also never reach the picker. Both should work the same as on the other controls.

Today Attach copies AllowSelectNone, SelectButtonText and Items onto pickerView and then hooks PickerLostFocus and SelectedItemChanged. It never copies the selected index, even though cacheNativeSelected already holds the value set while detached. SetNativeProperty handles the picker's own names and returns false for everything else. That means Enabled, Visible and font changes are dropped instead of reaching the base class. I am changing the sibling controls the same way: they now forward unknown names to base.SetNativeProperty and replay their cached state in Attach.

I set pickerView.SelectedIndex from cacheNativeSelected before the event handlers are wired. If I did it afterwards, the handler would probably fire and write back a change the user never made. The default branch will return whatever base.SetNativeProperty returns. A test should set SelectedIndex before Attach and check that the native index matches it and that no SelectedItemChanged callback runs. A second test should toggle Enabled and check that it reaches the native picker.